Several variables in the bill generation and SQL script code have cryptic names: the per-row lists of bill details and bill moves are called lbd and lmb, the batch counter in the script runner is fff, and the field that stores the stopwatch reading in the search form is xx. Readers have to trace each one to learn what it holds, which slows review and invites mistakes. Give these variables descriptive names that say what they hold. Nothing else may change: the generated bills, the progress values reported, and the timing value must stay exactly as they are.

In the bill generation method, the loop over dtb visits each store and branch pair. For each pair it fills a list of Bill_detail_class entries from the selected items, adds one move_bill_class record for frm_login.user_id stamped with DateTime.Now, and adds a type 3 Bill_class to lb only when the details list is not empty. Those two lists are lbd and lmb, and nothing about those names says which is which. In the script runner, the text is split on GO lines, and fff counts batches so that backgroundWorker2.ReportProgress can be given (fff + 1) * 100 / commandStrings.Count(). In the search code, xx is a private int field that is set to watch.Elapsed.Milliseconds after the stopwatch stops.

The cause is naming and nothing else. The logic is fine as far as this task goes, but every name forces the reader to look for where it is written before they know what it means. I want each name to describe what it holds: bill_details and bill_moves for the two lists, batch_index for the counter, and elapsed_ms for the stopwatch field.

I am using snake_case because the nearby locals already use it: sum_all, f_store_id1, f_branch_id1, curr_value_to and end_date. commandStrings is camelCase, so I could go that way instead, but snake_case matches most of the code around these variables, and the new names should look like their neighbours. I am not touching anything else while I am here. The empty if body on the details count, the repeated Count() call inside the loop, and the long positional Bill_class constructor call all stay as they are. Mixing other changes into a rename would make it harder to check that behaviour has not moved.

The main risk is a clash or a missed reference. In the bill method, the new names must not collide with other locals in the same method; I will confirm nothing else there is already called bill_details or bill_moves. The renamed lists must go into the last two arguments of the Bill_class constructor in the same order, details first and moves second. batch_index has to be changed in all three places: where it is declared, inside the ReportProgress expression, and where it is incremented. The xx field is declared in one file and assigned in another. That means the class is probably partial, or the method sits in a related part of the same class. I need to search the whole class for every read of xx, for example anywhere it is shown to the user, and rename all of them. The compiler will catch any reference I miss, since xx will no longer exist.

Besides the declaration and the assignment, every other use of xx in that class has to change with it. The comments in the bill method and the script runner describe behaviour rather than variable names, so they can stay as they are.

For verification, the build must succeed with no remaining references to the old names. A test that generates the end-of-period bills for a fixed dataset should produce the same number of bills, with the same totals, details and move records, as before the rename. In particular, pairs with no details must still be skipped. For the script runner, a script with a known number of GO-separated batches, including an empty piece after the last GO, should report the same progress sequence as before and run the same statements. The search form should still hold the same stopwatch value after a search, now under the new name.